The FatTable class reads poorly. Its constructor parameter has the same name as its type, CompoundFile, so calls like `CompoundFile.Header` look like static access on the class. GetStream uses names that break the usual C# style or say little: a PascalCase local `CountRecordsToWrite`, plus `retStrm` and `bwriter`. I want the names cleaned up to follow normal C# conventions and say what they hold. The behaviour and the bytes that are produced must stay exactly as they are today.

The FatTable constructor takes a parameter named exactly like its type, CompoundFile. It then reads `CompoundFile.Header` and `CompoundFile.Sectors` and passes `CompoundFile` on to the DifTable constructor. The compiler resolves these to the parameter, but a reader has to stop and check whether they are static members. GetStream has the same kind of noise. `CountRecordsToWrite` is a local in PascalCase, and it is really a byte count (`Count * 4`), not a record count. `retStrm` and `bwriter` are abbreviations that add nothing.

I plan a rename only. The parameter becomes `compoundFile`. In GetStream, the count becomes `byteCount`, since it is the number of bytes the entries take, and the stream and writer become `stream` and `writer`. I am deliberately not touching the logic. GetStream still writes every entry of `fatTable` and rounds the length up to a multiple of `Sector.SECTOR_SIZE` when it is not already one. It fills from `byteCount` to the end with 0xFF and resets the position to 0. Mixing restructuring into a naming change would make it harder to confirm nothing moved, so any behavioural question about GetStream belongs in separate work.

The one outside risk is callers that pass the constructor argument by name (`CompoundFile:`). A renamed parameter would break those, so I need to search call sites. Positional calls, which are probably all of them, are unaffected. The rest are locals and cannot leak. A test should pin the exact bytes GetStream returns for a table that does not fill whole sectors, including the 0xFF padding and the final length. A second test should cover a table that fills them exactly. A constructor test over a file with a DIF section would confirm the header and sector reads still go through the passed-in object.